When a document is saved, the remembered series and number for that document kind (sale or purchase, document type, normal or return) replace every row stored for that kind. That also wipes a series row kept for a separate purpose: in the table, such rows are told apart by a different OZELKOD, for example 'G'. The readers that pre-fill the series can then pick the wrong row, such as DFG instead of DF. Saving should update only the retail series entry and leave the other entries untouched, so the next document starts from the right series and number.

Right now, after the master insert text is built, the save routine runs two statements against EVRAKSERITAKIP. It deletes everything matching TIPI, EVRAKTIPI and NORMALIADE, then inserts one row with EVRAKSERI and EVRAKSIRA and no OZELKOD. The table can also hold rows with another OZELKOD, such as a 'G' row for a series like DFG. Because the delete ignores OZELKOD, one save erases those rows. Because the insert writes no OZELKOD, the saved row cannot be told apart from the others either. The readers select by the same three columns with no ordering, so when more than one row exists they probably return whichever comes first.

The fix is to treat this routine's entry as its own tagged row. I narrow the delete to OZELKOD='R' and write 'R' into the insert, so this save only ever replaces its own row. In the two reader queries I add the same OZELKOD='R' filter and ORDER BY ID DESC, so they pick the newest retail row even if duplicates have built up. I could instead drop the delete and keep inserting, relying only on ordering. But then the table would grow with every saved document. Scoping the delete keeps one R row per key and leaves the rest alone.

There is an edge case. Rows written by the old code carry no OZELKOD, so the new filtered readers will not see them. The first save after the update will still work: the delete finds no R row, and the insert creates one. Until then the readers return nothing for that key, which probably falls back to their empty-series path. That fallback still needs a check. The values are still joined into the SQL text, as before, so I keep that as it is.

The test should first seed or create a 'G' row, then save a retail invoice in series DF. It should then assert that EVRAKSERITAKIP for SATIS/FATURA/NORMAL holds exactly "DF 1 R" and "DFG 0 G". That shows the G row survived and the R row was replaced, not duplicated. The scenario also checks the summed GENELTOPLAM for series DF, which confirms the document itself was stored.